Editing a fit test so that it points at a person who is already stored fails, yet the fit test's own fields can still come out changed. A failed edit should leave the stored test exactly as it was, so that the records stay consistent.

UpdateFitTestRecord takes the old and the new record. It probably writes the fit test rows first and then the people row. Reassigning the test to a person whose record already exists, "Jones" here, breaks on the people key only after the fit test rows have been written. The method returns false, but the test operator may already read "Op2". I still need to look at the implementation to confirm the order of writes and whether they run inside one transaction. If they do not, the fix is to make the whole update all-or-nothing rather than only reordering the writes.

The test should pin down the user-visible outcome. I add two subjects and one test with operator "Op". Then I attempt an edit that changes both the operator and the person to "Jones". UpdateFitTestRecord must return false, and a fresh SearchFitTestData must still find a single test whose TestOperator is "Op".